The skill card gacha result popup checks whether a draw counts toward an event by passing a popup-local reward type, POPUP_GACHA.REWARD_TYPE.SKILLCARD, to GachaPopupBase.IsCounting. The other skill card gacha code keys these lookups by the shared item type for skill card tickets. The result popup should use that same key, so the event balloon button and the draw-again count path stay consistent with the rest of the gacha flow.

Right now the result popup calls GachaPopupBase.IsCounting twice with (int)POPUP_GACHA.REWARD_TYPE.SKILLCARD and _arg._productID. The first call decides whether _goBtnShowEventBallon is active during setup. The second is a guard later on: it returns early when the draw is not counting, and it only runs when _arg._gachaInfo is non-null. The related skill card gacha code, meaning the luxury info popup's request and the skill gacha popup's GACHA_INFO._type, now uses Define.ITEM_TYPE.ITEM_TYPE_SKILLCARD_TICKET. So the key type here should match that. If the popup-local enum value differs from the ticket item type, IsCounting is probably looking up the wrong entry.

I am replacing the cast in both places with (int)Define.ITEM_TYPE.ITEM_TYPE_SKILLCARD_TICKET. I am not adding a local alias, because the shared enum is what the other callers use. The product ID argument and the _gachaInfo null check stay as they are. I still need to check how IsCounting interprets its first argument, and whether anything else references POPUP_GACHA.REWARD_TYPE. A test should confirm that a counting skill card ticket product shows the balloon button, and that a non-counting product both hides it and takes the early return.